The model classes can't hold some data that the rest of the application now needs. The class that has Id, Isvoid, Lx and Mid needs an area name and a picture. The class that has Isdy needs a low and a high price. With these in place, records can carry their region label, their image, and a price range through the model layer.

The first class has private fields like _isvoid, _lx and _mid, each exposed through a plain get/set property. It has nowhere to keep an area name or an image reference. The other class ends with _isdy and has no fields for a price range. Callers elsewhere probably want to fill these values from the database and show them, so the model has to grow. I'll follow the existing style, with a private backing field and an explicit get/set property, and not switch to auto-properties, so the file stays consistent. Areaname and Pic are strings. Lowp and Hightp are decimals, to match how money is usually typed. The spelling "Hightp" is odd, but it probably has to match a column or caller name, so I keep it.

A string default is null and a decimal default is 0. Code that maps database rows onto these classes, and any SQL that selects or inserts them, still needs a look and probably needs updating. A test should check that each new property returns what was assigned.